When a new application is created from a Git repository, the wizard's platform-selection page should offer the development platform detected from the repository's files. For example, a repository containing a .NET SDK-style project file should lead to a page that offers ".NET Application" and does not also offer unrelated platforms such as Python. Today the detected platform probably does not line up with any platform the page knows, so the page does not narrow to it. That makes the detection step pointless and leaves users picking from every platform.

The platform enum currently lists DotNetCore, NodeJS, React, Angular and Vue as separate members next to the platforms the wizard presents, such as DotNet, Npm and the various Npm combinations. I believe platform detection reports results using those names. The selection page, though, probably builds its options from the other members. A repository detected as DotNetCore therefore matches no ".NET Application" option, and the page cannot narrow its choices. That is the gap I need to close.

I could rewrite detection to emit the wizard's platforms, or add a translation table between the two. Both approaches spread one fact across two places. A smaller fix is to keep the detection names but make them enum aliases of the platforms they stand for: DotNetCore equals DotNet, NodeJS equals Npm, and React, Angular and Vue equal DotNetNpm, PythonNpm and JavaNpm respectively. I will add a comment saying these are the names detection gives. Detection code then compiles unchanged and yields values the page already understands. I will put the aliases after ProprietaryLanguage so that every real platform keeps a distinct value.

There are costs to check. Removing the separate members shifts the numeric values of the later members; ProprietaryLanguage now directly follows PythonPackage. If platforms are stored anywhere as numbers rather than names, that storage needs a look. With aliases, converting a value such as DotNet to a string may print either name, so any code that shows or persists the name should be checked too. Parsing a stored "DotNetCore" or "React" string still succeeds, because the names still exist. I also need to confirm that the mapping of React, Angular and Vue onto their particular Npm pairs is what detection means by them.

The test has to exercise the real path: a genuine Git repository, a synced connection, and the rendered page. I will write a helper that creates a working directory under the test database's data directory and writes the given files into it. It then runs git init, add and commit with an inline user name and email, asserting a zero exit code and showing standard error on failure. It creates the application with a given ApplicationConfiguration and invalidates ApplicationCache. It registers a GenericGitRepository with SyncLocal as a secure resource for that application and waits for the GitConnection sync to finish. It must also set WebTempPath, since the sync and the page probably need it. The helper returns the application and resource id so later wizard tests can reuse it with other files and configurations. Note that the tests now depend on git being installed on the test machine.

The test itself uses a repository containing only a Calc.csproj with the Microsoft.NET.Sdk project element. It fetches SelectNewApplicationDevPlatformPage through its BuildUrl, behind the licence-check client. It asserts that ".NET Application<" appears and "Python Application<" does not. The trailing "<" anchors each check to an option label, so it pins both halves: the detected platform is offered, and the page is narrowed rather than listing everything.